In IsMenuCodeInFunctionAuth, the result variable has the vague name `flag`, which says nothing about what it holds. Rename it so the code reads as the answer to whether the menu code has function-auth rows, and leave behaviour exactly as it is today.

IsMenuCodeInFunctionAuth gets a DBSession and queries EAP_FunctionAuth for ids matching the escaped menucode. It returns true only when the table and its DataTable are non-null and hold at least one row. The local that carries this answer is named `flag`, so a reader has to trace the logic to learn what it means. I want a name that states the meaning directly, such as inFunctionAuth, matching the method name and the comment above the check.

This is a pure local rename. The query, the EscapeSqlValue call, the null guards and the Rows.Count > 0 condition all stay as they are. The default of false, returned when no rows exist or the table is null, also stays. Because the variable is private to the method, no callers or other files need to change. Existing tests of the true and false paths, if any, should pass unchanged. There is no new behaviour for a test to cover.